The Badger cabinet in the beach-front arcade does nothing when played: the game behind it is an empty shell, so a token buys nothing playable. It should be a real catching game in which the badger moves left and right along the bottom, grubs fall and score when caught, missed grubs cost lives, and the game ends after three misses, feeding the cabinet's hi-score table. None of the arcade cabinets has end-to-end coverage, so they can break silently. Two town tests also no longer match the current arrival scene and the gallery owner's line.

Today `BadgerGame` only passes "Badger" and its dimensions to the `HiScoreGameState` base constructor. It overrides neither `StartGame` nor `UpdateGame`, so after a token goes in there is nothing to steer and no way to score or lose. None of the other cabinets (Face Invaders, Karate, the claw game `JawGame`) is exercised by the scenario tests either. The only town tests that touch nearby content check for "Seagull:Perch" at the arrival and for "A masterpiece!" in the gallery. That content probably changes alongside this work, so those assertions move to "BrotherInFrontOfHotel" and "The critics must see this!".

For the game, I follow the pattern the base class already sets out: set up in `StartGame`, step in `UpdateGame`, and finish by calling `GameOver` so the hi-score flow takes over. I fix a `baseY` near the bottom of `ArcadeScreenRectangle`. The badger sits on it, is driven by the "MoveLeftRight" axis, and is clamped to the arcade rectangle. The clamp applies to the current position before the entity moves, so it may lag a frame at the edges, which I can accept. Touch play gets Left and Right buttons in `arcadeButtonDock`.

Grubs spawn from a countdown: the first after one second, then every one and a half seconds. Their fall speed grows with `Score` so the game tightens up. The spawn position multiplies `PixGame.Random.Next()` by the free width. That only works if `Next()` returns a unit float, which I still need to check. A caught grub adds ten points and plays "Crunch". A grub that passes `baseY` costs a life, and on the third loss I call `GameOver` and return at once, so I don't keep touching the scene afterwards. Whether removing objects while enumerating the collision group is safe needs a look in the scene code.

The tests need shared plumbing. `WalkUpAndPlay` enters the beach front and walks toward a cabinet until its "Play <name>" prompt appears. It then presses X and asserts that the cabinet's state is now current. `InsertToken` presses X and lets the coin animation run. `Play` holds keys in bursts until a condition holds or a time budget runs out, so a failed run ends on an assertion instead of hanging.

Each cabinet test pins its core loop. For Face Invaders, that means 55 invaders at start, left movement, shooting at least one invader, the UFO appearing, bunker images eroding, the score text matching, and "Game Over". Karate has to cover distance and reach "Game Over" with a positive score within a few attempts. The claw test corrects its aim after each miss until the cabinet closes. It then checks for "I won a", finds the wind-up mouse in the world, and picks it up.

For the badger, a helper steers under the lowest grub until one is caught, then checks that the score is exactly 10 and that idling reaches "Game Over" within a minute. A second test seeds the save with a zero-score "DJR" entry. It enters "BAZ" and checks that the table shows BAZ first and DJR second, with the first row marked as the player's. It then checks the "Now *I* have one" remark and the ice-cream kid's "Brag about Hi Score" option. The last test checks that in trial mode a cabinet closes back to the game with the "you can't play mini-games" message after a token goes in.